Wrapper model types in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text ignoring letter case, but they hash it case-sensitively. Two wrappers can count as equal yet hash differently, so dictionaries and sets treat them inconsistently. Equality and hashing should agree, across all of these wrapper models.

Today `Equals` compares `_jsonString` to `input.ToJson()` with `OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Text that differs only in letter case is therefore equal but can hash differently, which breaks the Equals/GetHashCode contract for hashed collections. Ignoring case is also wrong on its own terms, because JSON values such as strings are case-significant. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. But that keeps the equality that treats distinct data as the same. So I am switching the comparison to `Ordinal`.

The comments that describe the case mismatch have to go, and the same edit is needed in every sibling wrapper model. Some remaining files still need a look. Equality still depends on whitespace and key order, and a wrapper built with null still throws in `GetHashCode`. A test should show that JSON differing only in case is unequal, and that equal wrappers produce equal hashes.